WebUtility2 is hard to read. Its static constructor builds the entity delimiter array one slot at a time. The helper that finds the first character HtmlEncode must change has an unclear name, mq. Make the class readable without changing how encoding behaves.

The static constructor allocates a two-element char array, sets ';' and '&' into it one by one, and then assigns it to EntityDelimiters. A collection initializer holding the same two characters in the same order is clearer and produces an identical array. The private helper mq returns the index of the first character from startIndex onward that HtmlEncode changes, or -1. Its doc comment already says this, but callers cannot tell from the name. HtmlEncode uses it to return the input unchanged, with no writer allocated, when the result is -1.

I am renaming it to say what it finds. I am keeping it private and leaving its signature and loop as they are. HtmlEncode holds the only call site of mq in this file, so that is the one call that gets updated. This is purely a readability change, so the tests to keep are existing HtmlEncode ones. They should cover strings with nothing to encode returning the same instance, strings whose first encodable character is at index 0, and strings where it comes later.